The fake RFB server used in tests always announces its desktop as "fake". Keymap selection depends on the desktop name a server reports, for example "XenServer Virtual Terminal". Tests therefore cannot reach that path today. The handshake helper should let a test choose the desktop name, while existing callers keep the current behaviour.

Right now `Handshake` negotiates RFB 3.8 with security type None, reads ClientInit, then calls `ServerInit`. That writes the size, a fixed 32 bpp pixel format, a hard-coded length of 4 and the text "fake". Since the length and the name are both literals, a test server cannot pretend to be a XenServer console. The new keymap tests need exactly that: the client should see "XenServer Virtual Terminal" and pick the Xen keymap.

I'll add an optional `name` parameter, defaulting to "fake", to both `Handshake` and `ServerInit`, and pass it through. Every existing call keeps compiling and keeps behaving the same. I'll write the length prefix as `U32(name.Length)` rather than a constant. That assumes `WriteText` writes one byte per character, which holds for ASCII names. A non-ASCII name would probably write a wrong length, so that still needs a look or a note. The keymap test will pin this down: it connects a real `VncClient`, waits for `InitCompleted`, and checks that the selector reacts to the custom name.